When a finger disappears from the touch list without ever reporting Ended, the look-around view should release it and ease out just as it does after a normal lift. Stuck drags on real devices, where touches can simply vanish, make the camera behave wrongly.

The look-around script probably finds its dragging touch by finger id and falls back to a default Touch when the id is missing. A default Touch does not report Ended, so a vanished finger is probably never seen as released and the drag hangs. The sibling scripts FidgetSpinner and JustDragAndDropWithGlide are getting the same fix: the fallback touch is marked Canceled, and Canceled is handled like Ended. I'll do the same here rather than write a separate "was it found" check, so all three scripts treat a lost finger alike. That path still needs a look in this script.

The test extends the existing ease-out case. A new finger begins at 300,500, moves to 340,500, then frames run with no touches at all. The yaw should settle at -25 and the pitch stay at 0, exactly like a finger released with Ended.